In Billing, typing an exchange slip as "#n" into the item grid's code cell does not work. The grid treats the text as a barcode or product code and finds nothing, so the cashier cannot bill the product that was taken in on that exchange. The same slip already works when it is typed into the product code box above the grid. The grid should behave the same way: "#n" should bring up exchange n's product and bill it at the rate recorded on the exchange, and the cell should then show the real product code.

Right now the grid's cell validation trims the typed value, passes it straight to ProDataFn.GetBarcode, and then loads the product with GetProMas. A leading "#" gets no special handling, so "#n" is looked up as an ordinary code. TxtPc_Validating already handles exchange slips, and I want the grid to follow the same convention. I will not reshape that handler around grid events. Instead I will do the lookup inline. If the text starts with "#", I call BilldataFn.Getexchrate with Val of the rest of the text. If that returns a row, I keep EX_RATE in ChangedRate and replace the text with EX_PMCOD before the usual GetBarcode and GetProMas steps. If no exchange matches, the text goes on to the normal barcode lookup as it does today.

ChangedRate has to be reset to 0 on each validation, or a rate from an earlier row would carry over. After the normal price branch fills TRD_SRT from Cpm_Crt, a non-zero ChangedRate overwrites TRD_SRT with the exchange rate. Tax and MRP are still taken from the product as before. On Mono the grid puts the typed "#n" back into the cell after this event, so setting the cell's value here is not enough. I will write EX_PMCOD into column 1 through DgvItem.BeginInvoke, so it lands after the edit ends and the saved line carries the real product code.

The test should create a product and a scrap item, save an exchange for that product, and type "#id" into the Billing grid. A timer closes any product search that pops up, in case the slip is wrongly read as an unknown code. After tendering, the test checks that SALDET stores SD_SRT at the exchange rate against the product's code.